In the crafting panel (opened with C), splitting a stack in one of the pockets and putting the unit back on that same stack goes wrong. Take one wood from a pocket stack with shift and click it back on that stack, and the item lands in the backpack at the same index, where a rock may already sit, instead of rejoining the pocket stack. The unit should go back onto the pocket stack it came from, so the pocket shows the full count again and the backpack stays as it was.

When a dragged unit is dropped onto a stack in the crafting panel's player inventory, DragHandler works out craftingSlot from the sibling position. If the position is at or above UICraftingPlayersInventory.NbOfPocketsSlots, it subtracts that constant; otherwise it keeps the position as is. It then calls InventoryManager.Instance.UpdateInventory with that slot, but always passes InventoryManager.InventorySection.BackPack. So for the pocket stack the slot index is right and the section is wrong. The merge writes to the backpack entry with that index, which here is the rock, and the pocket stack is not restored.

The fix is to pass the section of the target item, Item.inventorySection, in place of the hard-coded BackPack. The stack being clicked already knows whether it lives in Pockets or BackPack, and the slot math already fits both cases. I could instead infer the section from whether the sibling position falls below NbOfPocketsSlots, but that repeats what the item already records and could drift from it. I still need to check that Item is the stack being dropped onto and not the dragged copy. I also need to check that the same path still does the right thing for backpack stacks.

The test should carry a rock and three wood and move the wood into the first pocket. It then shift-clicks to pick up one unit, confirms the dragged count is "1", and clicks back on the pocket stack. After that, nothing should be dragged, the inventory should be exactly Rock x1 in BackPack[0] and Wood x3 in Pockets[0], the pocket label should read "3", and no exceptions should be logged.